When a screen is linked to a genealogy node with "apply to same code" turned on and "extend to child" off, the links to the other nodes that share that node's level code do not come out right. The same-code links that are built get thrown away by a later step that only makes sense for child extension. The wanted result is that every node sharing the level code gets a link to the screen, each stored under the original node's link as its parent. Nodes with a different code get no link. A regression test should cover this case.

In the link-management path, the same-code block runs first. It fills loDs with the rows for nodes that share the level code and adds those links to oUIObjectLinks. A later block checks only that loDs has at least one row in its first table. If it does, it rebuilds oUIObjectLinks from loDs, on the assumption that loDs holds the child query result. The existing comment says this ordering drops the same-code links when extend to child also ran. It does not cover the case where apply to same code runs alone.

The cause is that loDs holds different things depending on which option ran, and the guard cannot tell them apart. With apply to same code alone, loDs still holds the same-code rows. So the rebuild fires anyway and replaces links that were already correct with a list mapped as if those rows were children. That probably loses the parent relationship to the original node's link. I will not split loDs into two variables or move the blocks around. The smaller fix is to gate the rebuild on ouiS.EXTEND_TO_CHILD having a value equal to CEnumerator.ExtendtoChild.ExtendChild, and to rewrite the comment to say that with same code alone the rows are already in oUIObjectLinks. When both options are set, the behaviour stays as it is, with the child result winning. I am not changing that here.

The test needs a screen, and it needs genealogy rows that cover both sides of the rule. Two nodes share one level code and a third has a different code. I first create a link from the screen to one of the shared-code nodes with the CREATE action. Then I run INSERT with APPLY_TO_SAME_CODE set to 1 and EXTEND_TO_CHILD left unset. The assert on that call should include the baton messages so a failure explains itself.

The test should pin down two things. First, the object links for the screen with OBJECT_TYPE 1 are exactly the two shared-code nodes, in order, so the other-code node is excluded. Second, the sibling's PARENT_UI_OBJECT_LINK_ID equals the UI_OBJECT_LINK_ID of the original node's link. That parent check is what would catch the bad rebuild.